Importing a tab-delimited product file does not work. The tab delimiter seems to be ignored, so text fields that contain commas, such as "Lamp, brass", get mangled or the import fails. Users need TSV imports to keep descriptions exactly as written.

Before the first Read, the import view model sets the parser's ColumnDelimiter only when `_columnDelimiter` passes a `string.IsNullOrWhiteSpace` check. A tab is whitespace, so when the user picks the tab option the check rejects it. The parser then probably falls back to its default comma. A row like "TSV lamp\tLamp, brass\tTSV-1" is split on the comma, and it no longer matches the header's column count. The fix is to test with `string.IsNullOrEmpty` instead. That still skips the assignment when no delimiter is set, but it lets a lone tab or space through. I'm leaving the rest of the parser setup alone, because the option order before the first Read matters, as its comment says.

For the test, I'll extend the existing import test. It writes a three-column tab-separated file whose description contains a comma, sets TabDelimitedSelected, and runs ImportCommand. It then asserts the success message and that the stored description for SKU TSV-1 is exactly "Lamp, brass". That pins down both that the delimiter is applied and that commas stay part of the text.